The page-style edit form's code-behind needs a small cleanup. When it loads a style for editing, the local variable is named model_pagestyle2, even though there is no first one in that scope. It also calls ToString on PageNodeName, which is already text. The click handler declares an id it never uses. The cleanup should leave the page behaving exactly as it does today.

In the edit branch of page load, the style is fetched with bll.GetPagestyleById(sid) into model_pagestyle2. Its fields then fill styleName, orderid, isTrue, IsDefault, addtime and the hidden lblid. The "2" suffix suggests a second model exists, but none does in that block. I'll rename it to model_pagestyle, the same name Button1_Click uses for its model, so both paths read alike. Each name is local to its own method, so they don't clash. PageNodeName is probably a string, so its ToString call does nothing useful. Dropping it has one behavioural edge: if the value is null, ToString throws, while a plain assignment just gives the TextBox an empty value. That's more forgiving, not less. I still need to confirm the property's type in the model.

In Button1_Click, id is set from DataConverter.CLng(lblid.Value) and, as far as the handler goes, never read again. I'll remove it. That assumes the CLng call has no side effects that matter, which seems likely for a converter. A quick check should confirm that editing still loads every field and that saving still works as before.